When the token set has no entry for the current platform, looking up a token by type throws on a null bundle instead of returning anything. Amplitude is an application-level token and should still come back. Per-platform tokens like Unity should come back empty. Callers on unconfigured platforms currently crash.

Right now GetTokenByName calls GetBundleData, logs data.Tokens, and checks data.Tokens.ContainsKey(type). GetBundleData returns null when there is no entry for the current platform, and its own summary says the lookup then throws on that null. That contradicts the comment saying Amplitude falls back to the application-level value. The fallback path after the ContainsKey check is never reached when the bundle is missing. The fix is to guard the null in both the log line and the condition, so control falls through to the existing fallback. I prefer that to making GetBundleData return an empty TokenData, because its callers probably rely on the null meaning "no entry". I also need to update the summary and the comment.

The test should set CurrentInstance to an info object that has an Amplitude key of "amp-4" and only an ios platform entry. The test presumably runs on a platform other than ios, so it finds no matching bundle. It should then assert that Amplitude yields "amp-4" and Unity yields an empty string, with no exception.